In the PDF export code, two local variables have cryptic abbreviated names: `cls` holds the loads-calculation document builder and `ml` holds the material-list builder. These names hide what each object is. `cls` also reads like the C# class keyword. Give them descriptive names so the export routine is easier to read and maintain. Behaviour and output must not change.

The export routine builds several MigraDocCore documents and renders each one to PDF. For the calculations section it creates a `CalculationsServices.CalculationsLoads` instance named `cls` and calls its `MakeDoc()`. For the parts list it creates a `PartsListServices.MaterialList` named `ml`. Nearby variables such as `pdfCalculationsLoads` and `pdfFiles` already have readable names, so these two abbreviations stand out. `cls` in particular looks like a keyword workaround rather than a meaningful name.

I'll rename them `calculationsLoads` and `materialList`, matching their types and the existing naming style. Both are locals scoped to their own blocks and are used only on the next line, so nothing outside needs updating. I'll check that neither new name shadows or clashes with another local or a field in the enclosing method. I'm keeping the renderer variable `pdf` as it is to keep the change narrow. This is a pure rename, so no new test is needed. The existing export path should still produce both PDFs, with the same titles, in the same order.